Loading lens files breaks on machines whose locale uses a comma as the decimal separator. A value like 0.01 is read wrongly or rejected, so aspheric coefficients end up wrong. The loader also leaves its file handle open. Separately, tracing a ray that passes over an asphere's rim can hang when it should report a miss. Lens data should load the same everywhere, and such rays should fail cleanly.

Right now `LensLoad` calls `double.Parse` with no format provider, so it follows the current culture. Under de-DE the dot in "0.01" is not read as a decimal point, so the coefficients come out wrong or the parse throws. The files are written with dot decimals regardless of locale, so I pass `CultureInfo.InvariantCulture` to every parse. I could set the thread culture instead, but that is global and surprising, and the sequence loader needs the same per-call fix anyway. The `StreamReader` is also never disposed, and a `using` declaration closes it even when a parse throws.

In the asphere iteration, `nrm` is compared with `Math.Abs(nrm) < 1e-10` to catch a degenerate normal. When the ray runs past the aspheric rim, the square root inside the surface function goes negative and `nrm` becomes NaN. Any ordered comparison with NaN is false, so the guard never fires and the loop probably never converges. I add an explicit `double.IsNaN(nrm)` check that returns `Cause.Failure`. The test should switch CurrentCulture to de-DE, check that A still reads as 0.01 (and that a sequence file's refractive index reads as 1.5), and restore the culture afterwards. It should also trace a ray at 40 degrees from the axis and assert that it returns Failure within a timeout rather than hanging.